In the flat-damage action node, the locals read from the owner and target entity ports are called portEntityHandle1 and portEntityHandle2. Nothing in those names says which one is the owner and which is the target, so the two are easy to swap by mistake. The locals should carry names that match their ports, with behaviour left exactly as it is.

Today the method reads the "ownerEntityHandle" and "targetEntityHandle" ports into locals called portEntityHandle1 and portEntityHandle2. It then copies them into the ownerEntityHandle and targetEntityHandle fields of the object it builds. The numeric suffixes hide which entity is which. Someone reviewing the initializer has to scroll back up to check that owner really goes to owner. The neighbouring locals (amount, dealLiteralFlatDamage, numStacks, ignoreShields) already share their port names, so these two are the odd ones out. I'll rename them to ownerEntityHandle and targetEntityHandle.

The fix is a pure rename. I'm not adding a helper or a struct, because the other locals already follow the "name the local after the port" pattern. Writing ownerEntityHandle = ownerEntityHandle inside an object initializer is legal C#: the left side binds to the member and the right side to the local. The percent-based damage node has the same problem, so it gets the same treatment: its owner, target and ignoreShields locals get port-matching names, and its statData local becomes statDataGuid after the field it fills. Behaviour doesn't change. An existing test on the resolved owner and target handles, if there is one, should still pass.